The batch picker that opens from the batch column of a sales document line (the edenskprkropkisr03 lines panel, SR03POZ) has no automated coverage. It has two buttons: one shows every batch of the item, including empty ones, and the other shows only the batches in stock. Nothing checks that the list is limited to the document's own warehouse, that the two buttons really switch between all batches and in-stock batches, or that no dialog appears while doing so. A regression here would let users pick batches from the wrong warehouse or pick empty ones without anyone noticing.

The test class already drives the shipped panels through EdenHost and EdenPanels and cleans up its rows in finally blocks. It has helpers I can reuse: Id, Batch, DropBatches, Ids and Dialogs. A neighbouring test deletes mg_slin rows after working with them. What nothing pins down is the bottom panel SKPRKROPKISR03, which appears when the id_mg_kpr cell of a sales line is dropped down. That panel filters batches by the document's warehouse and has the two buttons BKPRSR03ZEROP and BKPRSR03ZEROU. I want one fact that covers both the warehouse filter and the all-versus-in-stock toggle.

For the data I need one item with three batches. The first is in SQD with quantity 5. The second is created as SQE with quantity 0, but then I point its receipt document at the SQD warehouse so that it counts as an empty batch in the same store. The third sits in SQF with quantity 7 and should never show up. The sales document is an mg_velsavik row in the SQD store with one position. After clicking ZEROP, Ids should return "here,empty". After clicking ZEROU, it should return only "here". The SQF batch has stock, so it is the case that proves the list is filtered by warehouse and not only by quantity. The expected order assumes Ids returns ids in creation order, which I probably need to check against that helper.

To reach the dropdown I select the line row, look up the grid column index by the MappingName id_mg_kpr, and move the current cell there. I add one to the index, probably to skip the row-header column. I open the dropdown inside WithAnswers so any prompt is answered. I then find the bottom control with DalvofenBuilder.FindBottomControl on the selected tab. I clear EdenHost.Dialogs only after the dropdown is open, so that the assertion at the end checks only the button clicks.

Cleanup has to be done in order. I dispose the form first, then delete the document's positions and the document itself, then the batches through DropBatches, and finally the item. That order avoids foreign-key failures, and the finally block means an assertion failure does not leave rows behind.